The display and logging code carries a lot of casting noise that makes it harder to read than it needs to be. The value checks convert the min/max limits to float before comparing or clamping, and the one-second tick is computed as a float and then converted to double before it reaches the timer. None of this changes any result. I want the code tidied so it reads plainly, with exactly the same behaviour: the same High/Low/clamped readings and the same tick timing.

The formatting code compares `temp` against `_maxvalue` and `_minvalue` to decide between "High", "Low", or a clamped value when `_showmax` is set. Every one of those uses wraps the limit in `(float)`. `temp` is also assigned the limit through `(float)` when clamping, so the limits are probably already float and the casts do nothing. If that holds, dropping them leaves the comparisons and the clamping the same. I still need to check the field declarations to confirm it.

The timer code appears in three places: the initial `new Timer(...)`, the `_Timeout` handler, and the path that writes the header and log and returns 0. Each one computes `1500 - DateTime.Now.Millisecond` as an integer, stores it in a float local, and casts that to double for the constructor or `Interval`. With Millisecond running from 0 to 999, the value falls between 501 and 1500. That is a small whole number that float and double both hold exactly, so passing the int expression straight in gives the same double. The throwaway `interval` locals can go too. The interval always stays positive, which the timer needs. Resetting `Interval` still restarts the one-shot timer, so the loop keeps going.

I'm leaving the logic itself alone and not adding helpers, because the aim is readability with zero behaviour change. Other forms in the project probably have the same sort of redundant casts and unused locals, and they need a look as part of this cleanup. Tests should pin down that readings just above the max show "High", readings just below the min show "Low", values clamp to the limits when `_showmax` is on, and the computed interval stays between 501 and 1500.